frmReadVerify's teardown and baud-rate detection still talk to the Mercury and Feig readers through old member names: a Connected property and Disconnect on the Mercury reader. The reader classes now use a common method-based connection interface. This file needs to line up with it so that cleanup and detection keep working, and so that the forms stay consistent with how the other reader forms already handle these devices.

Right now the form's cleanup checks _feigReader.Connected and _mercuryReader.Connected before disconnecting each one. DetectBaudRate calls _mercuryReader.Disconnect() on an existing reader and then tries each rate in BaudRateList. It reads .Connected after every Connect attempt and again after the loop to decide whether to return "Reader not configured properly." The reader types are moving to an IsConnected() method, and for the Mercury reader the teardown call becomes Close(). Other forms are adopting the same pattern, for example frmInitializeNEW and frmInitialize with _mercuryComm.Close() and IsConnected(). So I only rename here. I am not restructuring the logic, because it already works.

The Feig reader keeps Disconnect() in teardown; only its connection check becomes IsConnected(). The behaviour has to stay the same in every case. Teardown must still skip a reader that is Nothing or not connected. A blank connection string must still skip every attempt, so the result depends on the state left by the code above. A reader that was connected earlier must still be closed first, so that old connection is not taken as a detected rate. A test should confirm that the first connecting rate sets UsedBaudRate, and that no connection gives the error string.